When a footnote is encountered during flow layout, its body is looked up among the children of the footnote's parent, not of the footnote itself. As a result, footnote bodies are missed or the wrong one is picked. Each footnote should queue its own body.

In the `footnote` case, the code casts `this.element.Parent` to `FoElement` and indexes it with `[0, XslFoSchema.FootnoteBodyElement]` to find the body. In XSL-FO, `fo:footnote-body` is a child of `fo:footnote`, not a sibling. So the lookup searches the wrong level. Usually it finds nothing, and the footnote is silently dropped, because nothing is queued when the result is null. If the parent happens to contain a stray footnote-body, the lookup picks that one, and it is the first match, not the one tied to this footnote. If the parent is not an `FoElement`, the `as` cast yields null and the indexer throws.

The fix is to index `this.element` directly. This element is known to be non-null, and the cast goes away with it. The existing null check still handles a footnote that has no body. The comment needs updating to say "child of the anchor element".

A test should lay out a block containing two footnotes, each with its own body. It should assert that each body is appended to the chain. It should also cover a footnote without a body, which should queue nothing.